When a cataloged disk is rescanned under a different drive letter, for example D: becoming E:, files lose the metadata and previews from the earlier scan, and their previews are not kept. A rescan should match each file to its earlier record by its path relative to the disk's root.

Before rescanning, the scan calls previous.GetFilesWithContent() with no arguments. It probably keys Disk.PreviousFilesWithPreview and PreviousFilesWithMetadata by the paths stored at the last scan. Files are then found with file.InCollection and indexed by file.Path, which carries the current drive letter. After a letter change no key matches, so the preview is neither copied nor added to PreviewsToKeep. I will pass the new root, Path.GetPathRoot(ScannedDisk.DriveLetter), so the keys can be rebuilt under that root. This keeps every lookup by file.Path unchanged. I prefer this to rewriting the stored records.

Once the key differs from the stored path, adding file.Path to PreviewsToKeep would name a record the catalog never had. The cleanup step probably compares against the old paths. So I add the stored record's own Path, PreviousFilesWithPreview[file.Path].Path, which I assume keeps the old path; I need to check that GetFilesWithContent does not rewrite it. A test should fill SubFiles with a D:\ path, call GetFilesWithContent with E:\, and expect the key to be E:\docs\notes.txt.